When a message is sent to the EFRSB, the form sometimes receives the wrong query data. It should always get the query built from that request's JSON. Today it reads shared state that another concurrent request may have overwritten.

Right now the callback calls UpdateQueryInfoByJson(json). That method probably deserializes the JSON and assigns the result to the QueryModel property. The code then marshals onto the UI thread and passes QueryModel to _bridge.DoMessageEfrsb. Because this runs inside TaskRunWithCallback, another call can probably replace QueryModel between the update and the Invoke. The form would then show or send someone else's query. The property read happens on the UI thread, after a thread hop, which widens that window.

I want to deserialize into a local QueryInfo, apply UpdateFilterBySettings to it, and then assign it to QueryModel so any other code reading the property still sees the latest value. The local is what goes to DoMessageEfrsb. I'm not changing UpdateQueryInfoByJson itself because other callers may rely on it. I still need to check that UpdateFilterBySettings takes the model as a parameter and doesn't read QueryModel internally. A test should start two overlapping calls with different JSON and check that each DoMessageEfrsb invocation receives the model from its own JSON.